A returning player's door on the location map can point at a level they have already won three times. Today nothing covers what happens when they tap that door, and there is nothing sensible for them to play there. In that case the game should tell them "well done" in a popup instead of starting the level. Closing the popup should return them to the main menu map with its level doors. This matters because returning players who have cleared their current level repeatedly should get clear feedback, not a dead end or a surprise level start.

The test helper makeReturningPlayer edits the saved player prefs after a first start. It sets the player to level 5, gives three stars and one win to each of the first five levels, and gives building 0 its upgraded element and ten stars. Every level in the "m" array is hard-coded with 'w':1. So the existing tests can only describe a player who has won their last level once, and the "won it three times, nothing left to play" situation cannot be set up at all.

I could write a second helper or duplicate the JSON with a different win count, but that copies the whole save setup for one field. Instead I am adding an optional lastLevelWins parameter that defaults to 1. After parsing the array I write it into the "w" of the fifth entry, index 4. Every existing caller keeps exactly the same save, and the helper's comment now says the last of the five levels is won lastLevelWins times. Patching the one field after JArray.Parse keeps the literal readable.

The new test calls the helper with 3. It waits, clicks PlayButton, and captures three screens: the map, the screen after clicking _touchArea, and the screen after clicking closeButton. The first screen has to show MainMenuView and not WorldMapView, with _levelNumber 1 through 5 all present, so I know the player is on the building's map with the right doors. The second screen has to contain WellDonePopupView. The third must no longer contain it and must show MainMenuView again. As in the other tests, the output must contain no "Exception". The player's door is the last one, so the tap that opens the popup is on level 5.

The popup view itself and the main menu view are being built alongside this. The presenter that handles a door tap probably needs to check the level's win count and open the popup instead of starting the level. The popup's closePressed has to take the player back to the map. I still need to check that the popup is registered as a window so the "screen" dump names it, and that the close button's name matches what the test clicks.